When a table's HTML output merges repeated values into row spans, the result is broken. Identical adjacent cells are not merged as expected, and the spans that do get counted are wrong. Covered cells are still written, so the columns shift. The HTML should merge repeated values column by column, with spans of any length, and not output the cells a span covers.

Today the span calculation compares whole rows with `_rows[row] == _rows[row - 1]`. That is probably reference equality, so it almost never matches. Even when it does, the increment goes to `rowSpans[row - rowSpans[row][c]][c]`, and since `rowSpans[row][c]` was just set to 1, that is always row - 1. For a run of three identical rows, the middle row holds the increment while already marked 0, and the anchor row never grows past 2. The writer also emits a cell for every column regardless and passes a span of 0 for covered cells, so the HTML gets extra cells.

My plan is to compare cell by cell with `Cells[c].Equals`. Whether `Cell` overrides `Equals` with value semantics still needs a look. I only merge a cell when the cell to its left was also merged (or c is 0). That keeps the merging hierarchical, so a right column never spans across a change in a left column. On a match I walk up from row - 1 past the zeros to the row that starts the span and increment that. In the row writer I skip cells whose span is 0. Tests should cover a run of three or more identical values, and a right column with equal values under differing left values staying unmerged.